The result screen's layout values borrow constants whose names have nothing to do with them. The lucky-number text's x offset reuses cLuckyOfsY, and the menu button's height reuses cWinTitlePosY. Nudging either constant for its own purpose can quietly break this layout. The result screen should carry its own literal positions and sizes, and its current layout should stay the same.

In flowResult, the numofs table places the second number text at x = cLuckyOfsY, y = 130, which puts a Y-named constant on an X axis. The sizeofs table sizes the wide middle menu button at 350 by cWinTitlePosY, so a title position is being used as a height. Both values happen to be right today, but the coupling is accidental. Anyone who retunes those constants for their real purpose would shift or resize result-screen elements without meaning to. The neighbouring entries are already plain literals, so I'll write these two the same way: -60 for the offset and 100 for the height. I'm not adding new named constants, because each value is used once and the arrays already read as tables of layout numbers.

The literals have to match what the constants evaluate to now, or the screen moves. I should confirm cLuckyOfsY is -60 and cWinTitlePosY is 100. A visual check of the result screen should show the number text and menu button exactly where they sit today. The same kind of misuse is being cleaned up in Status, flowYakata and flowSelect at the same time.